Numbers in the saved module list (Modules.lst) break when the application language changes between saving and the next start. When the list is written under German and read under English, or the reverse, decimal values come back wrong. This affects readings, alarm limits, offsets, scales and ranges. The default display range the recording start could not read is also affected. Users who switch language lose their module settings. The saved list should give back the same numbers whichever language wrote it and whichever language reads it.

Today GenerateXMLElement in the XML helper writes every value with Convert.ToString using the current culture, as its own summary says. The loader then reads _dbl_FloatValue, _dbl_MaxAlarm, _dbl_MinAlarm, _dbl_Offset, _dbl_Scale, _dbl_MinRange, _dbl_MaxRange and the other doubles with a plain Convert.ToDouble, which again uses the current culture. Setting SystemLanguage probably changes the thread culture, so a German save writes commas, and an English start reads "22,0295" as something quite different. I could try to store the language alongside the file and parse with that. It is simpler and more robust to fix the format itself: write with the invariant culture in GenerateXMLElement and read every double with the invariant culture. Enumerations still go out by name, so they are not affected. Integers and booleans have no decimal separator, but passing the culture does them no harm.

The test should pin down the round trip in both directions. It adds an EASYbus module on COM1. It sets MaxDisplayRange to the sentinel -999999.999999, the default range the recording start could not read, and FloatValue to 22.0295. It saves under Deutsch and restarts via StartUp under Englisch, then saves again and restarts under Deutsch, asserting both values exactly each time. An older file written with commas will probably not load after this, which I still need to look at. I also need to check that every double the loader reads now passes the invariant culture.